The end-of-minigame checks are copied into every minigame test, and the copies no longer agree. The Puzzle tests only check that the fade is not hidden, and only the win test confirms that scene 2 has not loaded early. Every minigame should be held to the same rule: correct result, a visible fade-out, then a return to scene 2.

Each minigame test ends with its own version of the same four or five steps. It asserts SceneSharedData.LastMinigameResult, waits a game-specific time and inspects the fade, waits 0.3 more, then asserts Scene is 2. The Duck tests assert that the output contains "Fade 0.00 0.00\n". The Puzzle tests only assert that it does not contain "Fade 0.00 0.00 hidden", which would also pass if the fade line were missing or written some other way. The Puzzle win test checks that Scene is still 4 before the final wait, but the lost test skips that check. So a scene that switches too early would go unnoticed there.

I'll put the sequence in one helper on the Game test class. It takes the expected eMinigamePlayed and the wait as a string, matching how Do composes commands. It uses the stricter Contains check for the fade. Before the last wait it asserts that the scene is not yet 2, rather than equal to a particular index, so it works for any minigame scene. Then the Duck and Puzzle tests call it with their own waits, 2.3 and 1.3. Other minigame tests probably repeat the same pattern and need a look. The helper pins down that the result is set, that the fade is visible after the given wait, and that scene 2 loads only after the extra 0.3 seconds.